The minigame tests only build one-row grids, so nothing checks grid items that fall under gravity. A block resting on another should drop into the cell freed when the piece below it is dragged away, and its new row should be saved. The slider test only covers a free slider with a loose target. It does not cover a slider that snaps to a fixed number of points, wins at one of them, and then stays locked there. Both setups appear in real scenes, so a regression in either should fail a test.

Today the Grid helper always builds a grid with `CellCountY = 1`. Its collider is sized and offset for a single row of 100-unit cells, and it sits at `-50 * cells, -50` so it is centred on the root. `Cell` places every item at a y of 50, which is the middle of that one row. With these helpers a test cannot stack one item above another, so gravity on a grid cannot be exercised at all. The slider test sets `TargetPosition = 100` on a free slider. It checks that an off-path drag keeps `localPosition.y` at 0 and that the saved value lands somewhere in 45..50. A loose range like that says little about where the slider actually stops.

For the grid I give `Grid` an optional `rows` parameter that defaults to 1. The offset, the collider size and `CellCountY` all scale with it. `Cell` gets an optional `y` and is placed at `(y + 0.5f) * 100`. Because both defaults match the current values, the existing grid and pipe tests build exactly what they build now. That is why I prefer this to writing a second helper for tall grids. The root-relative centring stays consistent: the grid sits at `-50 * rows`, so cell centres still line up with the collider offset.

The gravity test uses a 2×3 grid with a DropZone on it. A stone sits at (0,0) and a block starts at (0,2) with the gravity component on it. The first thing to pin down is that the block settles by itself on load. After half a second its Y should be 1, resting on the stone rather than passing through it. Next I drag the stone one cell to the right and run the clock again. The stone should end at X 1, the block should fall to Y 0, and `block_Y` should be saved as 0. The saved value matters because falling has to persist like a drag does, or a reload would put the block back in the air. I give the fall half a second of time, on the assumption that the drop is animated rather than instant. I still need to check how long the component actually takes.

For the slider I switch to `AlignToGrid` with `GridPoints = 5`, `TargetPosition = 4` and `CanChangeWinPosition = false`. A drag to (180, 80) is off the line and near its middle. The slider should snap onto the path at point 3 of 5, which is the local origin, and save 50. That is an exact value in place of the old 45..50 range. The old off-path check on y alone is now covered by comparing the whole local position with zero. A drag to (110, 0) reaches point 4 and wins.

The lock is the edge case I care most about. After the win, a drag far to the left (-150) must leave the saved value at 75. If the lock failed, the slider would move and save a lower point. I assume the saved value is a percentage of the path, so five points map to steps of 25. The 50 and 75 readings fit that, but I should confirm it against the slider code.

The opening comment of the file needs to say that the grid tests now include gravity. Other test files are being changed alongside this one, but nothing in them depends on these helpers.